When preparing a charging session fails, the station clears the session and resets the display, but execution still falls through to the contactor step. A car that reports ready, or an iMiEV, can then get the contactor switched on with no session. Separately, when StartCharging cannot write the current limit to the IEC controller, an error is reported but the contactor stays on and the session is never properly ended. In both cases the station should stop cleanly, with the contactor off and the session closed, instead of leaving power live.

In the preparation method, the error handling block just before the `finally` sets `_chargingSpot.UserSession` to null, sets `displayIsOff`, and clears `IsIgnoringSocketEvents`, but it does not leave the method. The comment above the contactor block says so: that block still runs after the main block fails, so `turnContactorOn` depends only on CarReady or the iMiEV type. That is the bug. After a failed preparation we have already dropped the session, yet we may still energise the contactor. The direct fix is to return false from that error path, so the contactor block runs only when preparation neither returned nor threw. I also need to rewrite the comment so it no longer describes the fall-through. Guarding the contactor block with a separate success flag would also work, but an early return matches how the rest of the method already reports failure.

In StartCharging, a failed `SetMaxCurrent` sets the status to ChargingErrors, writes the station-error screen, stores a monitoring event and clears the session. The contactor is left on, and the existing comment states this on purpose. That leaves the car on a connection with an unknown current limit. I will call `Contactor.TurnOff` with `SocketLocking.Unlock` and the same message before the status update. I will also zero the allowed current through `_modbusListener.SetMaximumAllowedCurrent` for the socket code, and call `SendEndOfChargingMessage` with the session before nulling it, so the back end sees the session end. Ordering matters: the end-of-charging message needs `UserSession`, so it must run before the session is cleared.

Tests should cover two cases. First, an exception during preparation returns false and never turns the contactor on, even when CarReady is set. Second, a failed `SetMaxCurrent` turns the contactor off with unlock, sets the max current to 0, and sends one end-of-charging message before the session becomes null.